The view models that drive the MAXScript calls have picked up small readability problems. In the preview commands, the script result is stored in a local and then `.ToString()` is called on it, but that value is never used, which suggests the result matters when it does not. Several commands name their result `executResult`, a misspelling, and some use vague names such as `n` or `items`. The wanted outcome is cleaner, consistently named code with behaviour exactly as it is now. The same MAXScript commands must run, the same file checks must apply, and the same messages must show.

In this file, `OpenPreview` checks `File.Exists(ImgFile)`. It then runs `display (openBitMap ...)` through `Amax.ScriptHelper.ExecuteMaxscriptCommand`, assigns the result to `executeResult`, and calls `executeResult?.ToString()` without keeping the string. That line is dead. It reads as if someone meant to check the result and never did. The render command and the `NorteZo.ModelExport` command store their string results in `executResult`. That spelling is probably just a typo, and it differs from the `executeResult` used nearby. Sibling view models have the same two problems, and some also use terse locals such as `n` for the filtered name and `items` for the selected list.

My plan is to call the script directly in each preview command and drop the result. This is safer than trying to give the result some use, such as showing it, because that would change what the user sees. I considered keeping the assignment with a discard. A plain call says just as clearly that the return value is ignored. The `?.ToString()` call is only a conversion whose output is thrown away, so nothing observable is lost. Where a comment says the result is "read and then discarded", I'll shorten it to say the result is discarded. I'll rename `executResult` to `executeResult` in the render and export commands, and in the sibling scene export command. `n` becomes `filterName` and `items` becomes `selectedItems`, and I'll update every use so that nothing still points at the old names.

The renames are local only, so they change no interpolated script text. The empty-string checks, the `File.Exists` guards and the `ShowMessage` calls stay as they are. Tests should pin down three things. The preview still runs only when the file exists. A render that succeeds, returning an empty result with the file on disk, still refreshes `ImageSource` and otherwise shows the message. The export commands still show a non-empty return and stay silent when the return is empty.